When saving an edited customer or person from the bound lists fails, for example because the database save throws, list-change notifications stay switched off. From then on the grids no longer get updates and later edits are not saved automatically. Notifications need to come back on whether the save succeeds or fails.

Both list-changed handlers turn off RaiseListChangedEvents before saving. That stops the save from raising another ItemChanged. In the customer path, the finally block disposes the context but never turns BindingList.RaiseListChangedEvents back on. The person handler turns PersonBindingList.RaiseListChangedEvents back on only after the await, in straight-line code. So if the index lookup, CreateDbContextAsync, Track or SaveChangesAsync throws, the flag stays false and the list goes silent for good. Any further edit then fails to reach the handler, and bound controls stop refreshing.

I could try to reset the flag inside each catch path. A finally block is simpler and covers every exit. For customers, I add the reset to the existing finally, next to db?.Dispose(). For persons, I put the whole body in a try/finally, including the index lookup and the IsAdded check, so the flag is reset even when the index lookup throws. The ResetBindings call stays after that try/finally, so on a throw it is still skipped. A test should make SaveChangesAsync throw, then confirm that the list's RaiseListChangedEvents is true again and that a later edit still raises ListChanged.